Across the game-state screens, the code is cluttered with casts that do nothing and awkward literals such as `(float).25` for loadRotation. This is noise that makes the code harder to read. The cleanup should make it read as ordinary C# without changing any runtime behaviour.

In this screen's update, both the fading-in and fading-out branches advance loadRotation by `(float).25`. That casts a double literal to float. The value is the same as the float literal `.25f`, which says it directly. The spinner still turns 0.25 radians per Update, so its speed still follows the frame rate, as the comment says. The fade timing is unaffected: elapsed time still accumulates from gameTime and compares with totalFadeInTime and totalFadeOutTime. I could also make the spin time-based, but that changes behaviour. This pass is cosmetic, so I leave it alone.

The same sweep covers other files. Int-to-float casts on the viewport width and height are redundant. The double casts passed to Math.Sin and Math.Cos can go. Throwaway locals can be folded, and the leaderboard menu entry needs a clearer name. In the menu, dropping `(float)` around `LineSpacing / 2` keeps the integer division, so the origin is unchanged. For the `(int)TransitionAlpha` colour argument, I still need to check TransitionAlpha's type and which Color constructor overload it reaches. There is nothing new to test, but existing fade and spinner behaviour should match before and after.